The display window's database-matching code does not build. On ELF-oriented devices it sets a control variable's designed size and custom size from the database byte count. It does this by calling the properties' setter accessors by name as if they were ordinary methods, and the compiler rejects those calls. That blocks the whole project from building, so nothing can be run or tested.

These assignments should compile and keep exactly the same meaning. The same value goes to the same indexed slot, under the same conditions and in the same branches, with no change in behaviour.

This code runs when a control is matched against its database row. If the device behind `b.DbMisBasePuro_get` is `ElfOriented`, it takes `b.DtbNByte` and writes it into `VarSource`. In both top-level branches it writes the designed size. In the second branch it first forces the address type to `ECTAddressSymbolic`. Later, depending on the control type, it writes the custom size. That happens in `Case 6` and `Case Else` of the first select and in `Case Else` of the second, where `Case 11, 13` does nothing. Every one of these writes passes `AppState.DisplayState.IsTooltipShown` as the first argument and the byte count as the second.

The writes are spelled `set_VariableDesignedSize(...)` and `set_CustomSize(...)`. That naming strongly suggests `VariableDesignedSize` and `CustomSize` are parameterized properties on `VarSource`, probably indexed by an online flag, the same way `FullAddressProperty(online)` is used elsewhere. VB does not let code call a property's accessor method directly, so these lines are compile errors. The fix is to use the language's own form for a parameterized property. The flag becomes the index and the byte count goes on the right of an assignment.

I could instead add explicit setter methods on the variable source class, which would let the existing call shape stand. That would duplicate what the properties already expose and add API surface for no reason. The property assignment is the form the declaration already supports, so I am keeping it local to these call sites.

The main risk is swapping roles. The first argument of the accessor call is the index and the last is the assigned value, so `IsTooltipShown` has to stay inside the parentheses and `DtbNByte` on the right. Using the tooltip-visibility state as the index is unclear to me. I am preserving it as is, because the goal here is only to make the code build without changing what it does. The order within the second branch matters as well: the address type is set before the designed size, and that stays the same. The comments about table addresses keeping their size and `Case 11, 13` being skipped stay true, because the conditions don't move.

The rest of the project probably has similar build breaks: calls whose argument lists no longer match, parameterless members called with parentheses, or a ParamArray-style argument that needs an array. Those are handled in their own files. Here I should search this class for any other `set_` or `get_` accessor calls that still need converting.

The first test is a clean build. After that, a test on an ELF-oriented device should confirm that matching sets the designed size and custom size at the `IsTooltipShown` index to `DtbNByte`. It should confirm that types 11 and 13 get no custom size. It should also confirm that non-ELF devices leave both sizes untouched.